The custom group button images are mixed up. Setting only GroupCollapseImage leaves expanded group buttons without it, and setting only GroupExpandImage has no effect. Each button state should use its own custom image when set, and the default image otherwise.

Both branches of the image choice test TableDescriptor.GroupCollapseImage, but they return different properties. When bCollapse is true, the button collapses an expanded group. In that case the code checks GroupCollapseImage and then returns GroupExpandImage. The other branch checks the same property and returns GroupCollapseImage. So a grid with only GroupCollapseImage set gives expanded groups the probably unset GroupExpandImage as their src. Collapsed groups get the minus image. GroupExpandImage on its own is never consulted.

I want each branch to check the same property it returns. bCollapse maps to GroupCollapseImage, the other state maps to GroupExpandImage, and each falls back to defaultImgSrc when empty. That fallback stays the value computed just above from Images.EBCollapse or EBExpand. The alt attribute handling stays as it is. The test should render a grouped grid with only GroupCollapseImage set and count that its src appears on the expanded group buttons.